When a settings lookup fails, for example because the SQLite database cannot be opened or the query errors, the failure is treated the same as "no value found". Because of that, writing a setting can conclude the setting does not exist and insert it again, which risks duplicate rows. Reading a setting also quietly falls back to the default value, so a broken database looks like a missing setting. A failed lookup should be reported and kept distinct from a missing one.

Right now the private ExecuteScalar opens the connection if needed, runs the command and returns the first column of the first row. It catches SQLiteException and every other Exception itself, shows a MessageBox, and returns null. The generic handler's message even says "ReadSetting", which is misleading when another caller hits it. The real trouble is that null already means "no matching row". WriteSetting probably decides between insert and update from that result, so a lookup that fails looks like a missing setting and the setting gets inserted again. ReadSetting has the same confusion: a swallowed error ends up returning defaultValue.

The fix is to stop catching inside ExecuteScalar and let exceptions reach the caller. That includes the SQLiteException it throws when OpenConnection fails. ReadSetting already has its own handlers that show the error and return null, so there a failure becomes null and a genuinely missing row still yields defaultValue. I'll reword the comment there to match. I could add an out flag or a sentinel return instead, but that would mean changing every call site, while exceptions already carry exactly this distinction. Empty SQL still returns null early and does not throw, and the doc comment should drop "or something went wrong".

I still need to check that WriteSetting, and any other caller, handles the exception, either with its own catch or by letting it propagate on purpose, so that a write is not attempted after a failed lookup. A test should make the database unopenable and check two things: WriteSetting adds no row, and ReadSetting returns null rather than the default, while a missing key still returns the default.